The fonts scan always builds a file path by joining the Windows Fonts folder with each registry value. When a font entry already holds a full path, for example a font installed somewhere else, the joined path is wrong and the entry is reported as missing when it isn't. Full paths should be checked as written. The read-only key opened only for the access check should also be released.

Today StartAnalyze reads each string value under _sFontsKey and sets checkPath to fontsFolder + "\\" + fontsValue, whatever the data holds. A value that is already rooted, such as a drive-letter path, gives a garbage path. CheckFileExist then fails to find that file and flags a valid font entry. The fix is to take the value as it is when Path.IsPathRooted says it is rooted, and otherwise keep the old join. I considered testing for a prefix of the fonts folder, which is what the drivers module does with System32 and SysWOW64. But fonts can sit anywhere, and that module is moving to the same rooted check, so both now behave alike. A relative path with a subfolder still gets joined, as before.

Second, the key passed to UserAccessRights is opened and never disposed. I'll wrap that OpenSubKey in a using block. It can return null, and the code already passed that straight to UserAccessRights, so that behaviour stays. The doc comment needs the full-path case added. Tests should cover a bare name resolving under the Fonts folder, and a full path reaching CheckFileExist unchanged.